The face-to-profile projection in this data manager still calls a helper on BrxAlgoColumnExt, while the rest of the manager code now calls its algorithm helpers on Module1. Both projection calls here should use that same shared home.

Right now, both face profiles go through the same steps. Edge loops are converted with BrxUtil.convertEdgeArrayArrayToCurveArrayArray into a CurveArrArray, then flattened with BrxAlgoColumnExt.projectOnPlane(edgeStruct, to2d, profile). For face1, the result is kept only when edgeStruct1.Size > 0 and its first entry has Size > 0. For profile2, joinCollinearSegments(false) runs next. The railing and stairs managers already route their helper calls through Module1, and the ramp manager routes most of its calls there, so this file is the odd one out. I am only changing the call target, not the arguments or the checks around them.

Before I retarget, I still need to confirm that Module1.projectOnPlane exists with the same signature and behaviour: same argument order, and it fills the profile in place. I also need to check whether other callers of BrxAlgoColumnExt.projectOnPlane remain. A test should feed one face through both paths and pin down the outcome. It should check that profile1 and profile2 are identical before and after, including when there are empty loops and after collinear segments are joined.